Some local variables carry placeholder names that say nothing about their contents. Examples are `hogeMaster` for the item master record in TileItem and `palterTile` for the list of empty open tiles in the fog gambit. They should get descriptive names so the code reads clearly, with no change in behaviour.

In TileItem the code looks up the item master for the parent tile's `mTileData.dI` through `ItemManager.GetInstance().GetItemMasterWithID`. It stores the result in `hogeMaster`. If that master is null or its `icon` is empty, the item is taken out of the parent tile's `objectStack` and destroyed. The name gives no hint that the variable holds an `ItemMasterJSON`. I'm renaming it to `itemMaster`, which matches its type and purpose. The other option would be to drop the local and call the lookup twice, but that costs a second lookup and hides the null check.

This is purely a rename. The null-or-empty-icon condition, the objectStack removal and the deferred destroy all stay the same. The same cleanup applies to `GBCreateFogOnRandomPosition`, where `palterTile` becomes `emptyOpenTiles`. Other files probably need the same treatment. No new test is needed. Existing behaviour, including an item with no icon being destroyed, should still pass unchanged.